The New Episode window's script and voice file pickers still use hard-coded, English-labelled filter strings, while the rest of the window and app are in Vietnamese and keep their dialog filters in one shared place. The pickers should use those shared, localized filters so dialogs look and behave consistently.

Today `NewEpisodeWindow` passes literal filter strings to `Pick`. The script button uses a Markdown filter with a catch-all, and the voice button uses an audio filter for mp3, wav and m4a with a catch-all. The button captions are Vietnamese, but the filter labels in the dialog are English. They are also duplicated wherever else the app opens files, so any change to accepted extensions has to be repeated by hand. The project already has a `Strings` class that holds shared dialog filters, so I point the script picker at `Strings.ScriptFilter` and the voice picker at `Strings.VideoAudioFilter`. I prefer reusing those to adding new localized constants that would fragment the text further.

I still need to check the contents of those entries. The voice picker moves from an audio-only filter to one whose name suggests video as well. I need to confirm that whatever consumes `voice` tolerates every extension that filter allows, or accept that the catch-all already allowed anything. Both strings must be valid label|pattern pairs, or setting the dialog's filter throws. A test should check that the filters parse and that picking a file still fills `scriptText` and `voiceText`.